The catch clauses throughout this COM wrapper give their exception variables numbered names such as exception2, exception3 and exception4, even though each clause has its own scope and nothing clashes. In several methods the first clause already calls its variable exception, so the naming is inconsistent and makes readers wonder whether the numbers mean something. I want every catch variable in the file to be named plainly and consistently. The exceptions thrown and their message text must stay exactly as they are, because COM callers depend on them.

Every public method in this class follows the same pattern. It calls InicializaServer, forwards to a method on this.com such as AS_DataRequest, AS_GetParams, AS_GetProviderNames or AS_RowRequest, and turns any failure into a COMException. Many methods have a chain of catch clauses. The first one, where it exists, already names its variable exception and throws a COMException with that exception's Message. The later clauses for CommunicationException, TimeoutException and plain Exception name their variables exception2, exception3 and exception4, or exception2 and exception3 where there is no CommunicationException clause. Methods with only a general catch still call it exception2. The numbering does nothing: a catch variable is scoped to its own block, so sibling clauses can reuse one name without conflict.

The problem is readability, not behaviour. The numbers suggest an ordering or an outer variable that does not exist. They also make clauses that do the same thing look different, which makes it harder to see the real differences between methods. Some append this.Message and some append the exception's own Message. Some put two spaces between the type name and the text and some do not. Those differences are what a reader needs to notice.

My plan is to rename every numbered catch variable to exception and leave everything else in each clause alone. I considered going further and merging the TimeoutException and CommunicationException clauses with exception filters, or routing everything through one helper that builds the COMException. I am not doing either here. The message formats really do differ between methods: some use the "  " separator and some concatenate directly. The throwing TimeoutException clauses use this.Message, not the caught exception's text. In the login path, CommunicationException and TimeoutException set p_data_out to 0, copy the exception's Message into p_txtError and return 1 instead of throwing. A helper would have to encode all of these variations, and any slip would change what COM callers see. A pure rename carries none of that risk.

The cases I have to watch follow from those differences. In the throwing TimeoutException clauses, the only thing taken from the exception is GetType().FullName, and the text still comes from this.Message. I must keep it that way and not switch it to exception.Message by accident. In the login method, the comment explains why a lost connection returns a failed login rather than throwing, so InicializaServer can report it. That comment and the assignments to p_data_out and p_txtError must survive unchanged, with only the variable name updated. The final general catch there throws a COMException with only the Message and no type name, and that must also stay as it is. I also need to confirm that no clause refers to a variable from a sibling clause, since after the rename it would silently point at its own exception.

Nothing outside this file should need to change. The variables are local to their catch blocks and never appear in any signature. The COM-visible surface, the order of the clauses and the exception types caught all stay the same. Because the rename is mechanical, the compiler will catch any missed reference.

For tests, the behaviour to pin down is the message text of each COMException. A TimeoutException from the underlying call should produce the exception type's full name followed by this.Message, with or without the two-space separator depending on the method. A generic exception should produce its type name plus its own Message. A communication failure during login should return 1 with p_data_out set to 0 and p_txtError set to the exception's message. If such tests exist, they should pass without modification. If they do not, a few stubbed-service tests around the login path and one data-request method would be worth adding to guard later cleanups.